The tests that drive examples/VamHost can only hand it a fixed list of commands and read everything back once it quits. A test that needs to change files on disk in the middle of a session, such as adding a package after boot and before a refresh, cannot do that in order. Today it works around this with a background task, a polling loop on the cache file and a "frames 180" pause, and that is racy and slow. Tests should be able to send commands in steps, see the output of each step, act between steps, and then quit cleanly.

Right now HostRun.Run starts the VamHost dll with dotnet. It finds the dll by walking up from the test bin folder and reusing the config and tfm folder names. It starts reading stdout and stderr asynchronously, writes every command and then "quit", closes stdin and waits up to 120000 ms. Then it returns stdout plus stderr. Nothing comes back until the process ends, so the refresh test has to guess when the host has booted. It runs Run in a Task, spins on the existence of packages.bin, copies the new .var in, and hopes the "frames 180" delay is long enough for the copy to land before "refresh". That is a timing dependency, not an ordering guarantee.

I want a session object that owns the process and lets the caller send a batch of commands and block until the host has finished with them. The host echoes commands with a "> " prefix, as the "> frames 0" sentinel relies on. So after each batch I append "frames 0", flush, and read stdout line by line until I see "> frames 0". Whatever came before it is that step's output, and the first step also carries the boot output. Stderr is still drained asynchronously from the start, so a full stderr pipe cannot stall the host. It is only returned at Quit, which writes "quit", closes stdin, reads the rest of stdout and keeps the same 120000 ms timeout and kill. Dispose kills the process if it is still running, so a failed assert does not leave a host behind. Run becomes a thin wrapper, Send(commands) plus Quit(), and existing callers keep their behaviour.

There are edge cases. If the host dies mid-step, ReadLine returns null and the loop stops instead of hanging, and Quit then surfaces what is left. The sentinel line itself is consumed and not included in the output. The probable cost is one extra echo per step.

The refresh test in the other file then becomes sequential. It sends find, copies the package, then sends refresh and find, then quits. It no longer needs System.Threading or Tasks, nor the frames wait. The test should still check that the first find reports 3 files and the later one reports 4 including Carl.New.1. That pins down that the copy really lands between the two steps.